The generated BiPRO data types have been regenerated, and several enum members now have new names. The Haftpflicht SF-class members formerly called _21, _22 and _23 are now SF21, SF22 and SF23. The plausibility mapping from Haftpflicht SF class to the Kasko SF class no longer compiles. It should build again and keep mapping those three classes to Klasse0_0.

The switch over the Haftpflicht value casts sfkHaftpflicht.Wert to BT_STE_SFKlasseKHBasis. It sends the members formerly named _21, _22 and _23 to BT_EnumSFKlasseKFVBasis.Klasse0_0. Every other value goes to the default branch, which looks up the Kasko class through BT_EnumSFKlasseKFVErweitert.GetEnumItem using Wert.ToString(). Those member names no longer exist in the regenerated type, so the case labels fail to compile. The fix is to point the labels at SF21, SF22 and SF23 and leave the branch logic alone.

One thing still needs a look. The default branch depends on the string form of the enum. Renaming members may have changed what ToString returns for the other KH values, and GetEnumItem could then stop finding matches. I'd check that lookup against the new names before assuming the default path still works. Other files pick up renames from the same regeneration, such as Webservice_6 and BT_ST_Meldungsart.Fehler, so this is one piece of a broader update. A test should pin down that SF21–SF23 still yield Klasse0_0 and that a typical other class still resolves through the default lookup.